Several UI and gameplay scripts use terse or misleading local names, such as `numId` for a list index, `level` for a fee, and single letters. This makes the code harder to read and review. Locals should get descriptive names, and behaviour must stay exactly the same.

In PopupGovRwd the random pick from `PeopleNameSet.Instance._Names` is held in `numId`. That reads like an identifier, but it is only a position in the list. The integer `Random.Range(0, Count)` excludes its upper bound, so the value always lies between 0 and Count-1 and works directly as an index, as long as the list is not empty. Renaming it to `nameIndex` says what it is. The same `nameStr` still feeds both the closed and opened titles, so the shared sender stays. This fits the wider cleanup across PopupWinUI, the book UI, the shelf logic and PlayerAsset.

I am renaming rather than inlining because the index is computed once and used once right after. Keeping it as a named local keeps the bounds comment meaningful. Nothing changes at runtime, so no new test is needed beyond checking that the popup still shows a name and that both titles match.